Creating the same component twice through the acquisition factory throws instead of working, because the factory already holds an entry for it. The second creation should succeed and become the instance the factory returns. An object loaded from its own assembly should also be findable by its concrete class, not only by its interfaces, as the DORVEFEN_20 factory is meant to allow.

Today, when CreateInstance builds a component from the main assembly, it records the handle in mRemoteObjects under interfaceType with Dictionary.Add, unless the type is an IAcqDataProvider. A second request for the same interface hits an existing key, and Add throws. So a caller cannot recreate a component, even though the object itself is created fine. In the other path, where a type is loaded by name from its assembly, the handle is registered under each of its interfaces but never under the class itself. A lookup by concrete type then finds nothing.

I switch the interfaceType registration to the indexer, so the newest handle replaces the old one and GetInstanceOf returns the latest object. I also store the handle under Type.GetType(typeName), again with the indexer, so that a lookup by concrete class finds it. The DORVEFEN_20 factory gets the same two edits to stay in step. A test should create an IProbe twice inside a separate domain, with the factory's tcp channel unregistered. It should assert that both calls succeed, that the two objects differ, and that GetInstanceOf(typeof(IProbe)) returns the second one.